Two of the scene tools misbehave, and the tests do not catch either problem. The material count check in the scene analyzer should only inspect a renderer. Today it quietly replaces the renderer's shared materials with per-renderer copies, which changes the scene it is meant to report on. "Align All Objects to Grid" should leave every object on the grid. A child that is processed before its parent is pushed off the grid again when the parent snaps. Both tools need fixing, and the tests should prove that analysis leaves materials untouched and that nested objects end up aligned.

The analyzer reads `r.materials.Length` to warn about renderers with more than 4 materials. That getter instantiates material copies on the renderer, so running the analysis changes the scene. The current test cannot show this, because it assigns `new Material[5]`, an array of nulls. I will switch the analyzer to `sharedMaterials` for both the check and the count in the message. In the test I will build one real `Standard` material and assign it five times. After "Analyze Scene" runs, I will assert with `Assert.Same` that the renderer's `sharedMaterial` is still that exact object. The existing "Too many materials: Statue_Heavy (5 materials)" assertion stays and confirms the count still comes through.

Grid alignment loops over `FindObjectsByType` with `FindObjectsSortMode.None`, so the order is arbitrary. The comment already promises that children snap in world space after their parents have moved, but nothing enforces that order. If a child snaps first, moving its parent afterwards carries it off the grid. Snapping only root objects is not an option, because child objects still need aligning. Sorting the found objects by transform depth, with parents before children, keeps the per-object logic as it is.

For the test I will create "Part" before "Group" and put the group at x 0.2 and the part at world x 2.2. The group then has to snap, and so does the part, so only the wrong order leaves it off the grid. The assertion on the part's world x being 2 uses four-digit precision to absorb float error. Separately, "Sort All Objects by Layer" treats the helper object as a root and can reparent it under one of its own layer groups, so I will exclude it there. That path probably deserves its own assertion later.